The building task handler crashes when asked for progress on a task whose building name it does not recognise, such as "castle". It should not fail. An unknown building should show as level 0 against the goal, so a task like that reads "0/1".

Today `BuildingTaskHandler.GetProgressStr` starts `str` as an empty string and fills it only when `DataName` matches one of its switch cases, for example the shop level. For an unmatched name, `str` stays empty. The cap check `Convert.ToInt32(str) > Convert.ToInt32(DataValue)` then throws, because an empty string does not convert. The comment even warns that every task name needs a case. That makes a data mistake a crash and not a harmless display. Adding cases for each name would not cover names the data might hold later. Starting `str` at "0" covers any unknown name at once, and it matches how the tech handler already shows "0/1" for a tech that does not exist.

The cap still applies as before. With `str` at "0`", it only replaces the value when the goal is below zero. I need to rewrite the comment so it says an unmatched name shows 0. In the existing test for missing data, I'll add a case asserting that "castle" with goal "1" gives "0/1", and update that test's heading comment to mention building names.